The input-source tiles in the process views take their data from the main window's globally connected device (MCClient.MainWin). A tile therefore shows whatever the main window has, not the device or channel it was opened for. Each tile should show the input-source mode of its own selected device, and show nothing when no device is selected.

Today CreateData checks MCClient.MainWin.MCDevice and, when it is set, copies MCClient.MainWin.InSrc into Models. It also does some work that has no effect. It reads proSpeaker from ProModel.ProPhysicalDevice.Param_Model_List.FirstOrDefault with an always-true predicate, but never uses the value after the method ends. There is also a private SourceSelectChanged that dereferences a FirstOrDefault result without a null check. I plan to base the data on CurMess instead: when CurMess is not null, Models becomes CurMess.InSrcMode, and otherwise it is null. The sibling view model that does the same CreateData gets the identical change. I will delete the unused proSpeaker lookup and SourceSelectChanged rather than make them null-safe. Nothing needs them, and dropping them also lets me remove the System.Linq using.

This only works if CurMess reflects the tile's code, channel and type before CreateData runs. So a ReInit on ProcessViewModelBase sets Code, Channel and ChannelType and then calls CreateData. I still need to check that CurMess is derived from those properties. The parameterized view constructors must also call InitializeComponent, and I will drop the SizeChanged and SourceInitialized wiring from the parameterless ones. A test should check that Models follows CurMess.InSrcMode for a given code and channel, and stays null when CurMess is null.